The app controller no longer builds against the current shared helpers. Navigating to the game list and opening the Facebook page now need their extra arguments stated explicitly, and a networking plugin namespace it still imports is probably no longer needed. It should compile again and behave as before: the game list still opens and the page still shows.

AppController calls RootView.Instance.GoToGameListView() with no arguments in two places. One is the delayed lambda after launch when the app was not opened from a push notification. The other is the "Expired" alert callback for a lapsed blitz match. It also calls EtceteraWrapper.ShowWebPage with only a URL in LikeFacebook. Both signatures now take more parameters, so these calls need them. I'll pass false to GoToGameListView. For ShowWebPage I'll pass false, false, matching the push-notification URL handler so web pages open the same way everywhere. What each flag does is worth checking against the helpers. I'm passing explicit values instead of adding defaults to those methods, since other callers are already being updated to the full form.

The `using P31.Networking` line is probably unused here now, so I'll drop it. I'll search for any leftover type from it before removing the import. There is no behaviour to test beyond what already exists. A quick check should confirm two things: an expired blitz match still routes to the game list after the alert, and a normal launch still reaches it only when no push notification opened the app.